The People area currently exposes only coarse permissions: a supplier permission with Edit and External. Operations that the people application service performs are not covered. These include editing people, customers and their documents, customer KYC, domicilios (addresses), identification types, person activities, and supplier bank accounts and documents. Administrators cannot grant or withhold these actions one by one. We need distinct tenant-side permissions for each of these operations so that roles can be scoped precisely and each service method can be guarded on its own.

In the authorization provider, the People tree has a Suppliers node with only Edit and External children, all tenant-side. The people application service is growing. It now has repositories for Domicilio, PersonActividad, CustomerDocument, CustomerKyc, SupplierDocument, SupplierBankAccount and IdentificationType, and new DTOs for editing domicilios and persons. None of those operations has a permission name to check against. I need to register names for them before any AbpAuthorize attribute or IsGranted check can refer to them. Otherwise the checks would either fail or have to reuse the broad supplier Edit permission.

Supplier-specific actions, meaning bank accounts and documents, go under the existing suppliers node, so they appear nested in the role editor. Customer, domicilio, identification-type and activity permissions go directly under people, because there is probably no customers parent node here. KYC gets its own node with an Edit child, which separates viewing KYC from changing it. Every new permission keeps MultiTenancySides.Tenant, like its siblings, since this data is per tenant.

I use string literals, as the nearby supplier entries already do, rather than adding AppPermissions constants. That is consistent with this block, though the service code has to spell the names identically. Display names reuse L("Edit"), L("Customers") and so on. I still need to check that keys such as BankAccounts, Documents, CustomerDocuments, Kyc, Domicilios, ManageIdentificationType and PersonActividad exist in the localization source. Permission names must be unique across the whole provider, so a test should build the permission definitions without a duplicate-name failure. It should also assert that each new name resolves under the expected parent.